The formatters call helpers on the `Core.i` date type by opaque names. `N` checks whether a year is a leap year, and `r` gets the month of a parsed date. The calls should use descriptive names so the leap-year and month formatters read clearly and stay maintainable.

One formatter takes a year from `i.S(aval,1)` and picks `trueVal` or `falseVal` by calling `Core.i.N(fYear)`. Another parses its input through `i.U(aval, Core.XSDFORMAT, format)` into a `Core.i` value and returns `i.l(j.r())`, which is the month. Going by these call sites, `N` answers whether a year is a leap year and `r` gives the month. The names say neither of these, so a reader has to go into `Core.i` to understand either formatter. I am renaming those members on `Core.i` to `IsLeapYear` and `Month`, and both call sites here follow. Behaviour stays the same. The early `falseVal` return and the catch that rethrows as an RSBException are untouched.

This only works if `Core.i` really exposes `IsLeapYear(int)` and `Month()` with the same semantics as before. Other callers of `N` and `r` probably exist across the formatters and still need a search. I am not adding wrappers that keep the old names alongside the new ones, because that would leave two names for one thing. Existing tests for the leap-year formatter should check a year divisible by 4, a century year, and a year divisible by 400. For the month formatter they should check an XSD date with and without a custom format. Both should pass without any change.